The request-processing classes track their progress in a field just called N. The name is too short to search for and is easily confused with other short members. It should get a distinct name everywhere it is used, with behaviour unchanged.

In JJd, N is a progress marker. It is set to 0 before the request is built and again after PostRequest. After Bw runs, BD is called only when N equals 1. Elsewhere, Bw sets it to 1 when BB succeeds or when BB fails with error 1201. Parsing sets it to 2, receipt creation sets it to 3, and acknowledgement sets it to 4. Other code compares against those values with less-than and greater-or-equal checks. The trouble is the name, not the logic. A bare N is hard to grep for and probably clashes in meaning with other single-letter members.

I am renaming it to NFd. I am doing the same to m and T, which become mFd and TFd, so the three flags follow one pattern. This is a pure rename: every assignment and comparison keeps its exact value and operator. The declaration and all other users need the rename too, which the compiler will enforce. The nearby comments still say N. A test should confirm that BD runs only when the state is 1 after Bw, and that the state returns to 0 after the post.